On Mono, the admin client's HTML previews don't work. The folder they write preview pages to, and that the pop-up form loads them from, comes back as an empty path. Previews should fall back to a usable location, such as the temp folder, and still open correctly.

Right now FormPopUp_Load gets Environment.GetFolderPath(Environment.SpecialFolder.InternetCache) and builds the page path from it. The preview buttons in the other admin forms use the same call to pick the folder they write into. Mono has no Internet cache, so that call returns an empty string. Directory.Exists then returns false on it, and Directory.CreateDirectory throws on the empty path, so the file is not written at all. The writers and the reader have to agree on one folder. So I'll put the lookup in one internal static method on FormPopUp and point every btnHTMLPreview*_Click and btnPreview_Click at it, not patch each caller separately. Other callers in the project probably still use InternetCache directly and need a look.

The fallback is Path.GetTempPath() with the trailing '/' or '\\' trimmed. The existing callers join a separator onto the folder, so it should come back without one, the same as the InternetCache value. A test should check that the result is never empty, that it has no trailing separator, and that it still equals InternetCache whenever that value is non-empty.